Each time the pageant second-stage screen is entered, another timer-expiry handler piles up on top of the old ones. When the countdown ends, the pageant state is requested once per past entry rather than once. Repeat visits should still produce exactly one request on expiry.

Each time the screen is populated from a pageant response, it sets the refresh timer length and then subscribes a lambda to MTimeRefresh.ReMainingTimer. The lambda calls NetSender.Instance.RequestPageant(). Because no reference to the lambda is kept, there is no way to unsubscribe it. Each entry therefore adds one more handler, and on expiry the handlers fire in sequence and send duplicate requests. If those requests lead back into this same method, the handler count can keep growing.

I'll move the callback into a private method, OnRemainingTimerExpired. Then I can unsubscribe it and immediately resubscribe it. Removing a handler that isn't attached does nothing, so the first entry works too. I prefer this to a "subscribed" flag because it keeps no extra state. A test should populate the screen several times, fire the timer, and check that exactly one RequestPageant call goes out. Whether the handler should also be detached when the screen is disabled or destroyed still needs a look.